The local variables that hold outgoing write requests in this controller form are named `sender`. That reads as if they were the sending card or the source of a UI event, when they are really request packages sent through the server proxy. The checkbox and combo-box handlers also copy `_screenIndex` into a temporary that adds nothing. Please tidy these spots so the names say what the values are and the indexing is direct. Nothing that is sent should change: same requests, same order, same `Reserved2` tagging and same callbacks.

Today `SetHWCorrectionSwitchState`, `SetHWVirtualState` and the save-parameters path each build a `PackageRequestWriteData` from a `TGProtocolParser` factory and keep it in a local called `sender`. In this code "sender" already means other things. There is the `senderIndex` parameter beside it, the `SENDER_BROADCAST_ADDRESS` constant passed into the same calls, and the usual `object sender` argument of a WinForms event handler. Someone reading `_serverProxy.SendRequestWriteData(sender)` could fairly think the sending card is being passed rather than a request. I want to rename all three locals to `request`.

The save path needs the most care. It reuses the one local for two requests: `SetSaveSendCardsParameters` first, then `SetParameterStore2SpiFlash`. It sets `Reserved2 = SpecialPackID.SAVE_PARAMS_ID` on each before sending it. I keep that reuse and only rename every use. Splitting it into two locals is possible, but it would change the shape of a block whose order matters. The comment there says `ShowDialog` blocks until `CloseProcessForm` runs from the flash-store completion. The order stays as it is: build, tag, send, then build, tag, send. The only goal is the name, and every assignment to `Reserved2` must move to the new name, or the build fails.

The second cleanup is in the correction-switch handler, inside the `checkBox_switch.Tag == null` branch, and in the virtual-mode handler. Both copy `_screenIndex` into `int preIndex`, check `preIndex < _ledDisplayInfoList.Count`, and then index `_ledDisplayInfoList[preIndex]`. Between the copy and the indexing there is only the declaration of `scanBoardList`, so the temporary does not guard against anything. I will use `_screenIndex` directly in both the bound check and the indexer. Before I remove the declaration, I need to confirm that `preIndex` is not used further down either block, for instance in building the per-board requests. If it were, the compiler would catch it, but I would rather know beforehand.

I did ask myself whether the copy was meant as a snapshot in case `_screenIndex` changes while the handler runs. These handlers probably run on the UI thread. The read and the indexing happen one after the other in the same method, with nothing in between that could yield. So reading the field twice behaves the same as reading it once. If some completion callback can change `_screenIndex` from another thread, that would still need a look. But the old code read the field only once, up front, and the new code reads it twice in adjacent expressions, so any such exposure is slightly wider, since the check and the indexer could now see different values. The bound check stays exactly as it was: a strict less-than against `_ledDisplayInfoList.Count`.

Nothing outside these methods should need to change. The renamed names are all locals, and `preIndex` exists only inside the two handlers. No signatures, fields, or strings such as the command names passed to the parser or the progress message are touched. Callers and any completion handlers like `CompleteRequestDealing` stay unaffected.

Since this aims at zero change in behaviour, a test should pin down what goes out on the wire. With a faked server proxy, the save path should still send exactly two write requests, in the order save-send-cards then store-to-SPI-flash, each with `Reserved2` equal to `SAVE_PARAMS_ID` and `CompleteRequestDealing` as the callback. Toggling the correction checkbox with a null `Tag`, and changing the virtual-mode combo, should still send requests for the scan boards of the screen at `_screenIndex`. When `_screenIndex` equals or exceeds the list count, they should send nothing.